In two-player scene entry, the walk-to point after the entry animation always moves the current player rather than the player the animation ran for. Input unlock also ignores which player a give-control flag belongs to. Each player's entry should act on that player and respect that player's own setting.

Right now the coroutine sends MAUWorld.Instance.CurrentPlayer to m_walkToPointAfterAnim. In a scene entered by player 2, or while the other player is current, the wrong character walks. A `player` variable already exists in this coroutine, and it is probably the character whose animation is running, so I'll pass that instead. The control check has a second flaw. It only tests whether playerID equals CurrentPlayerControl and never says which flag goes with which player. So m_onEndGiveControlP2 can unlock input at the end of player 1's animation, and the other way round.

I'll tie m_onEndGiveControlP1 to playerID == 1 and m_onEndGiveControlP2 to every other ID. That matches the existing isExecutingAnimP1/P2 branch, which also treats any ID other than 1 as player 2. The CurrentPlayerControl check stays in both halves. A test should confirm that with only the P2 flag set, player 1's entry does not unlock input, and that player 2's walk moves player 2.